The converter is full of redundant casts. Each call to ChiffrierConverter.Fill casts the old detail to Ligne.Details, and cloning the event log casts each clone back to EventLogEntry. This adds noise and makes the conversion code harder to read and maintain. The calls should read cleanly without the casts, and behaviour must not change.

In the client conversion stage, a new detail is created for each old detail row, except that a shares detail breaks out of the loop after the first row. The code then checks which kind it is: DetailCirculation, DetailActions, DetailDetteCourtTerme or DetailDefault. For each kind it calls the matching ChiffrierConverter.Fill overload and passes detailOld cast to Ligne.Details. The cast on the new detail is what picks the overload, so it has to stay. The cast on detailOld only has a purpose if detailOld is not already typed as Ligne.Details. I expect it is, which would make the cast dead weight, but I'll check the declaration of detailOld and the Fill signatures before dropping it. If it is typed more loosely, the call would no longer resolve to the same overload, or would fail to compile. The event log clone is similar. Dropping the EventLogEntry cast only works if log.Clone() already returns a type that clone.Add accepts, so that needs a look too.

The break after the DetailActions fill must stay where it is. A shares detail takes only the first old detail row and ignores the rest. Nothing else in the logic moves. For a test, a conversion of a line with several old detail rows should give the same output as before. That includes the case where a shares detail keeps only its first row, and a cloned event log should still hold independent copies of its entries.